The gauge that publishes the Agent Controller version is named MetricGaugeTokenExpiration, as if it tracked token expiry. The name misleads anyone reading or extending the metrics code. It should be renamed to say what it measures, with the exported "version" metric left as it is.

In Startup, a static Gauge is created with Metrics.CreateGauge("version", "Agent Controller version.", "Version"). At startup it is labelled with HealthReporter.Version and set to 1, because dashboards read the label, not the value. The field name has nothing to do with tokens or expiration, so it is probably left over from copying another gauge. Since the exported metric name, help text and label stay the same, renaming the C# field changes nothing for scrapers or dashboards. I'm only renaming the identifier and not touching the metric definition, because the definition is already correct.

Both uses are in this class: the declaration and the Set(1) call in the services setup. Other code might reference Startup.MetricGaugeTokenExpiration, so I still need to search the project for it. The compiler will catch any reference I miss. While I'm tidying names, I'll also replace the odd lambda parameter @as in the Kestrel provider lookup with p. A metrics test could check that the "version" gauge exposes the current version label with value 1.